When a USB device arrives through DeviceManagement as a mass storage (UMS) or portable (MTP) device, the arrival handler does not turn it into a usable device. No XML device is looked up for it and no mount point is built, so these wired devices are never surfaced like Bluetooth or ConnectIQ ones. Wired USB devices should be recognised on arrival. When the device exposes a volume, it should be reached through that folder. Otherwise it should be reached through DeviceManagement, and in neither case should it need pairing.

The arrival handler switches on the DeviceManagement device type. For BLUETOOTH, CONNECTIQ and CONNECTIQ_ONLY it fetches the XML device via `_deviceService.GetXmlDeviceAsync` and stops if that returns null. A second switch then builds a `DeviceInfo` with a type-specific mount point. ConnectIQ, for example, uses a fixed manufacturer 4 and device type 0. UMS and MTP appear in neither switch, so a wired device gets no `DeviceInfo` and is effectively ignored.

I want UMS and MTP to fall into the first group so they get the same XML lookup and null check. Then they need their own case in the second switch. If `device.GetVolume()` returns a volume, I build a `MassStorageMountPoint` on it, passing null for the two trailing arguments. Going through the filesystem folder is the direct route, so it is preferred when available. If there is no volume, which is usual for MTP and possible for UMS, I fall back to a `DeviceManagementMountPoint`. Its `MountType` is `PortableDevice` for MTP and `MassStorage` otherwise. `DeviceManagementMountPoint` and `MountType` probably live in `Dorleren.Omt.Device`, so that using is needed. Pairing status is `PairingNotNeeded`, since wired devices don't pair. Manufacturer and device type come from `dfi` and default to 0 when it is null, rather than using fixed values as for ConnectIQ.

Tests should cover four cases: a UMS device with a volume ends up with a mass storage mount point; an MTP device without a volume gets a DeviceManagement mount point of the portable device type; a missing `dfi` yields zeros; and a null XML device produces no device info.